The echo test run has to keep building once the WASAPI options are reworked. Capture options now take the echo-cancelling playback device as `EchoReference`, and the render options no longer need a low-latency switch. The test should still compare runs with and without echo cancellation on the same speaker and mic.

The echo test opens a `WasapiRenderEndpoint` on the speaker with `WasapiRenderOptions(LowLatency: true)`. It opens a `WasapiCaptureEndpoint` on the mic whose options name the speaker as the echo source under `EchoCancelWith`, or null when `echoCancellation` is off. The capture options record is now `WasapiCaptureOptions(AudioDevice? EchoReference = null)`, documented as the playback endpoint whose sound the capture cancels. The old parameter name therefore no longer compiles. I'm renaming the argument and keeping the same conditional, so null still means no cancellation.

For render, I'm building default `WasapiRenderOptions()` instead of passing `LowLatency: true`. That parameter probably no longer exists or no longer matters. I still need to check what the render defaults are. A change in buffering could shift the echo timing this test measures. The resampling to `render.SampleRate` stays as it is. Any other callers of either options record need the same update. A test should check that a run with `echoCancellation` on leaves less echo on the mic than a run with it off.